Fetching the trees for one sale can return the trees of a different sale. The result is cached under a single key no matter which sale is asked for. Each sale should get its own trees, and different sales should not share a cache entry.

Right now GetSaleTrees(id) calls GetAsync with the fixed key "saletrees", passing a factory that calls _api.GetSaleTrees(id), plus 0.25 and true. The id never reaches the key. After the first call fills the cache, any later call for another sale gets the first sale's trees until the entry expires. The existing comment even says so. The fix is to build the key from the id, something like "saletrees_" followed by the id, so every sale has its own entry while the lifetime and flag stay as they are. Skipping the cache here would also fix it, but it would throw away the caching the method clearly wants.

I should check whether UpdateSaleTree or any other method invalidates or refreshes the old "saletrees" key. Probably they need to target the id-specific key now, or updates will leave stale per-sale entries. A test should request two different ids in a row and assert that each gets its own API result.